Every PDF the application produces loads Arial from the hard-coded path c:/windows/fonts/arial.ttf. That includes the works certificates (including the Navarra variant), the member certificates, invoices, agent listings, model 347, accounting letters, contract documents and more. On any machine where Windows is not on C:, or the font is not at that spot, generation fails before a page is written, and in some places even the form cannot open. We want the font to come from a location the application ships and controls, so PDF output works the same on every installation.

In this class, imprimir_CertificadoObra_v2, imprimir_CertificadoObra_v2_Navarra and imprimir_Certificados_Colegiados_PDF each start by calling BaseFont.CreateFont with the literal "c:/windows/fonts/arial.ttf", using CP1252 and EMBEDDED. The comment in the first method notes that this happens before the Try, so a missing font file goes straight to the caller. The same literal appears across the project: module-level fields in funcionesAgentes and listadosgenerales, a field initializer in C_LibroOrdenes that runs at construction, the 347 printer, cont_funciones, and several fCONTRATOS routines. Some of those use "Arial.ttf" with a capital letter.

The root cause is the assumption that the Windows directory is C:\Windows and that arial.ttf sits in it. Resolving the system fonts folder at runtime would fix the drive letter, but it would still depend on each workstation's font install. The application already has G_PathReportsNET, a base path for report resources. Putting the font under a "fuentes/" folder beneath it makes the deployment own the file. Concatenating G_PathReportsNET & "fuentes/arial.ttf" assumes that value ends with a separator, which probably holds given how it is used for other report assets, but I still need to check how it is built. I keep the encoding and embedding arguments unchanged, so text output such as accents, ñ, º and € stays the same.

Every call site needs the same edit, including the capitalised variants, which I normalise to lowercase "arial.ttf". In fCONTRATOS, bf and bfB both load the same file, and I leave them as they are. Module-level and field initializers in funcionesAgentes, listadosgenerales and C_LibroOrdenes now read G_PathReportsNET during type initialization or construction. If that global is not yet set when those types first load, the path resolves wrong, and I need to check the startup order. Separately, several fCONTRATOS handlers (CodVisado_Click, ComunicaciónAyuntamientoToolStripMenuItem_Click and CertificadoDeDepósitoDeDocumentaciónDeControlToolStripMenuItem_Click) lack Handles clauses, so those clicks do nothing. I restore the Handles clauses in the same pass. The deployment also has to actually ship fuentes/arial.ttf under the reports path.

For testing, I would generate each certificate type on a machine whose system fonts folder has no arial.ttf but whose reports folder has the font. Each run should produce a PDF with the embedded font and correct accented characters and euro sign. If the file is removed from the reports folder, the error from CreateFont should still propagate to the caller as before. I would also confirm that the menu items in fCONTRATOS now trigger their handlers.